Infinity mode does not start over between battles. When a player finishes or leaves one infinity battle and then starts another in the same session, the new battle keeps the enemy tank level the previous run reached, so it opens with tougher enemies than a first wave should have. Every infinity battle started from the Home screen should begin at its first wave with the starting enemy level, whatever happened in an earlier run. Otherwise the difficulty curve is broken for anyone who plays infinity mode more than once per launch.

The J13 test covers one infinity battle. It opens Home, clicks InfinityStageButton, checks that I0_0 loads, places a spawner, and then clears the enemy root four times. It records the alive count and EnemyTankPropertyTable.infinityModeTankLevel after each step and expects the sequence {2,0}, {2,1}, {2,1}, {3,2}, {4,2}. The level is read through the type, not an instance, so it is probably static state. Loading the scene again does not reset it. Unless something clears it when a battle begins, a second run in the same process starts at level 2.

I want the reset to happen when an infinity battle starts, not when one ends. A battle can end by losing, quitting to Home, or the app being paused and killed, and a reset at the end could miss some of those paths. The exact place, probably the infinity spawner or the battle's scene controller, still needs a look. Any wave counter kept alongside the level probably needs the same reset, because the alive count also has to return to its first-wave value.

In the test I will move the Home, click, load and spawn steps into a reusable local function, and also the read of the field state. Then the same flow can run a second time after the five-wave sequence. The energy assertion of 5 stays right after the first battle, because a second battle probably consumes more gasoline. The new assertion is that the second battle reports {2,0}, meaning the first wave's alive count with enemy level 0.